A support request sent from the program should show the user's own address as its sender. Today the user's address only goes into the reply-to list, so the mail's real origin is whatever the message already carried. That makes support requests harder to attribute and to answer directly.

SendInternetMail.Send currently handles a non-empty _Sender by adding it to Message.ReplyToList. It leaves Message.From alone, so the sender stays whatever the caller put there, possibly nothing. The class summary documents this as well: the sender becomes the reply address. What we want is for _Sender to be the sender itself. So when _Sender is not empty I set Message.From to a new MailAddress built from it. I'm not keeping the reply-to addition beside it, since the reply address then falls back to From anyway. The summary comment has to change to match. When _Sender is empty nothing changes and the caller's From stands. A malformed address would now fail in the MailAddress constructor before the background send starts. Whether callers can pass such a string still needs a look.

The test should launch the support request and capture the DATA on a local SMTP responder. The server has to listen on port 25, so the responder needs a way to take a fixed port. The test then asserts that the From header carries the user's address. That also means the support server name has to resolve to 127.0.0.1 during the test.